The touch UI's control table has drifted from the option model. Some entries are keyed by option names that the model now spells differently: collate, black optimization, eco printing type, and mirror, which now belongs to orientation data. Two entries also point at the wrong capability. Reverse order is a field of the duplex data, and mirror is a field of the orientation data. Each control should carry the capability its option actually comes from, so it refreshes against the right feature data.

Each entry in this dictionary maps a FeatureOptionType to a ControlInfo, and the first argument of each ControlInfo is the CapabilityType the control reads from. Right now DuplexData_wReverse is tied to ftReverseOrder, and the mirror toggle is keyed as MirrorData_wMirror and tied to ftMirror. The option model treats these as fields of the duplex and orientation data. So the capability in this table disagrees with the one the mapping layer would report for the same option. Several keys also use older spellings: CollateData_wCollate, ColorModeData_wBlackOptimization and EcoPrintingData_wEcoPrintingType. The model now names these Collate, ColorModeData_bBlackOptimization and EcoPrintingData_wType, which is probably why the table no longer lines up.

I could leave the keys and try to alias the old capabilities somewhere. That would keep two sources of truth, though. The cleaner fix is to rename the keys to match the enum and point reverse at ftDuplex and mirror at ftOrientation, the capabilities whose data actually hold those fields. The Off/On value maps stay as they are, and BlackOptimization still sits under ftColorMode. In the mapping class I am also turning GetCapabilityType into an extension method. I am moving FirstLastPage_wPaperSource out of the ftPaperSource list into its own ftFirstPage entry, since the first-page source comes from ftFirstPage data.

The edge to watch is that GetCapabilityType falls back to ftUnknown when the lookup yields nothing. A stale or mismatched key would fail quietly rather than loudly. Other control tables and callers that still use the old enum names need a look. A test should check each option's capability both ways. For FirstLastPage_wPaperSource it should confirm that ftFirstPage lists it and ftPaperSource does not. Ideally it should also check that every key in this table has a ControlInfo capability equal to the one the mapping reports for that key.